Enum members across the Slide3 code use inconsistent naming. Some are PascalCase and some are abbreviations, such as eStressHistoryType.OCR and eStressHistoryTypeMethod.Elevation. Load types mix styles too, including the misspelled NonUniformByVertextProperty. The enum members should follow one upper-case, underscore-separated convention with full descriptive names. That makes the code easier to read and search, and keeps it consistent with how enum values are written elsewhere.

In this file the SHANSEP material constructor defaults stressHistoryType to eStressHistoryType.OCR. The code that builds _allowedEntries compares _stressHistoryTypeMethod against eStressHistoryTypeMethod.Elevation and _stressHistoryType against eStressHistoryType.OCR. Those checks choose between the Elevation and Depth columns and between the OverconsolidationRatio and Pc columns. The enums are being renamed to OVERCONSOLIDATION_RATIO and ELEVATION, so these references need to point at the new names. The logic itself stays as it is. Elevation still picks the elevation column and everything else, including None, falls back to Depth. OCR still picks OverconsolidationRatio, and anything else picks Pc. The strings passed to AddDisplayNameToList are property display names on SHANSEPPoints, not enum names, so I leave them alone.

I rename the members rather than adding aliases. Keeping both names would leave the inconsistency in place and make switch statements ambiguous. The load code elsewhere gets the same treatment: Uniform, NonUniformByVertextProperty and Elevation become UNIFORM, NON_UNIFORM and ELEVATION. Every use of these enums across the project still needs a look, including XAML bindings and any code that saves or loads the enum by name. If a project file stores the member name as a string, old files could fail to parse, so I need to check how they are serialized. A test should confirm that a new material defaults to OVERCONSOLIDATION_RATIO. It should also check that the Depth/OverconsolidationRatio and Elevation/Pc column combinations still come out correctly for each method and type.